The MATLAB factlet builder breaks on some inputs it should handle. An estimates DetailReco formula with no Display argument throws instead of giving the one-day snapshot call. An options snapshot with no formula names throws. When names are present, they land in the call unquoted, so the generated MATLAB is invalid. The R builder also doubles the backslash before an escaped double quote, so its string no longer matches the MATLAB one. Generated commands should be valid, and missing optional pieces should degrade gracefully rather than crash the sidebar.

In the MATLAB builder, CyveLiaEstimatesDetailReco calls Trim directly on LookUpArgValue("Display"). When a formula such as FE_RECO_DETAIL(0) carries only Item and Day, that lookup is null and Trim throws. The comment on the broker-detail method even says so. The broker-detail method does a plain equality check, so null just means "not SNAP". I want DetailReco to behave the same way. Coalescing the lookup to an empty string keeps the case-insensitive "histo" test intact. A missing Display then falls through to the snapshot form, which uses Day. I'll update that comment too, so it describes the new behaviour rather than the throw.

getItems joins the formula names with ", " and then cuts the trailing separator with Substring(0, ret.Length - 2). With no names the length is 0, so Substring gets -2 and throws. With names, the result is bare text, but it is spliced into ExtractOptionsSnapshot, where every other argument is quoted. I could push the quoting out to each caller, but getIDs already returns quoted text, and matching it here keeps the callers uniform. So getItems returns the joined list wrapped in single quotes when there is something to join, and an empty string otherwise. The empty case gives a call that starts "(, ''", which is odd but no longer a crash. I'll pin that exact text so any later change to it is deliberate. Other callers of getItems may rely on the old unquoted form, and that still needs a look before I settle this.

For the R builder, the escaping test currently expects the double quote inside P_NAME('a"b') to come out with a doubled backslash, while MATLAB gives a single one. The single quotes are already backslash-escaped for R. The doubled backslash is probably a second escaping pass over text that already carries one. The expectation should be a single backslash before the quote, with the rest of the R string unchanged. The fix belongs in the R builder's escaping, which I still need to trace.

Tests should cover each of these through the MATLAB builder with an IBM equity id. That means a DetailReco formula with Item and Day but no Display, an options formula with a Date argument producing the quoted item, and a raw "P_OPT_BID" with no formula names. The existing dividends assertion stays, reusing one builder. I also want to pin that a bare id with no category and an empty formula gives just "d = 'AAPL'", and correct the R escaping expectation.